When a layout is exported, model space curves that cross a viewport's edge are cut to what the viewport shows. That only works for lines, arcs, circles and lightweight polylines. Ellipses, old-style 2D and 3D polylines, rays and construction lines are not trimmed, so they either disappear or come out uncut in the exported sheet. Rays and construction lines have no extents and are dropped before trimming is even tried. All of these curve kinds should be cut at the viewport boundary like the others. Where possible the piece inside should keep its original kind, and rays and construction lines should come out as plain line segments.

Right now `Segments` breaks a curve into pieces and returns null for anything it doesn't know, and the caller then returns without emitting anything. It handles only `Line`, `Arc`, `Circle` and `Polyline`, as `LineSegment3d` and `CircularArc3d` pieces. `ParamOf` and `Part` know circular arcs, and every other segment is treated as a line on 0..1. `Build` rebuilds a `Line`, an arc or circle, or a lightweight `Polyline` from a run of parts. So an `Ellipse`, a `Polyline2d`, a `Polyline3d`, a `Ray` or an `Xline` is never cut.

For ellipses I'll add an `EllipticalArc3d` segment. `ParamOf` and `Part` gain a branch for it, built from the ellipse's centre, axes, radii and start/end params. In `Build` the new `Ellipse` constructor wants angles measured from the major axis, not parameters. So I convert each end parameter t with atan2(ratio·sin t, cos t), using the source's `RadiusRatio`, and keep its centre, normal and major axis.

Rays and xlines are infinite, so I can't split them directly. I'll turn each into a finite `LineSegment3d` that reaches past anything the clip could meet. For that, `Segments` needs the clip curve. The reach is the distance from the base point to the clip extents' min point, plus the extents' diagonal, plus one, so the segment is sure to cover the box. A ray starts at its base point; an xline runs that far both ways. `Build` returns a plain `Line` for them, and copies normal and thickness only from a real `Line`. The visibility checker also drops these, because `GeometricExtents` throws for them. That file has to keep rays and xlines in its catch branch so they reach the trimming at all.

For `Polyline2d` and `Polyline3d` I'd rather not read vertices directly, because curve-fit and spline types and bulges make that messy. Instead I'll `Explode` them and recurse on each line or arc. The catch is that exploded arcs can come out running against the polyline's direction. So I track the current end point and flip any piece whose end is nearer than its start. An arc is rebuilt through its midpoint as a three-point `CircularArc3d`, and zero-length pieces are skipped. The exploded objects need disposing. In `Build` I gather the parts' start points plus the run's end once, up front. A `Polyline3d` becomes a simple, open poly from those points. The OCS and bulge logic now serves both the lightweight polyline and `Polyline2d`: bulge is tan of a quarter of the sweep, negated when the arc's normal opposes the polyline's, and the last vertex gets zero. The 2D result keeps elevation, normal and thickness. One edge case: a 3D polyline that explodes into zero pieces would leave `Segments` returning an empty list, so that probably needs a look. Spline-fit 2D polylines come back as their exploded approximation, not the original fit.

The guard before the arc/circle branch in `Build` has to exclude `Polyline2d` as well as `Polyline`, or a 2D polyline would be cast to an arc. Likewise the `Polyline3d` check has to come before it.

Tests should cover an ellipse crossing a viewport edge and coming out as an `Ellipse` arc on the inside. They should also check that a ray or xline through the view becomes a single cut line, and that a 2D or 3D polyline crossing the edge keeps its kind, its vertices and its arc bulges.